When the settings screen loads a saved I/O configuration, the normally-open/normally-closed choice for some functions is not restored correctly. This affects the door input, the two IMO state outputs and the relay output on all four I/O channels. A channel saved as NC can come back as NO, or the stored code can be overwritten with the wrong variant just by opening the screen. Loading the screen should show exactly what was saved and should leave the saved value untouched, for both NO and NC, on every channel.

The method that fills the form from Config switches on Config.InOut1 through Config.InOut4. Each of those codes maps to one function radio button, and for some functions also a logic text. Codes 2 and 3 select the door input, 11 and 12 the normal IMO state, 13 and 14 the positioning IMO state, and 15 and 16 the relay output. The lower code of each pair means "NO" and the higher means "NC". In every one of these cases, for all four channels, the code sets IsChecked on the radio button first and only then writes "NO" or "NC" into the matching ioNLogic text.

That order is the cause. Setting IsChecked to true raises the Checked handler right away, and that handler reads the logic text to decide whether to use the NO or the NC code. At that moment the text still holds its earlier value, either the default or whatever was there before. So the handler works out the code from stale text. If it writes that code back into Config or into related state, an NC setting can turn into NO, or the reverse. Setting the text afterwards only fixes what is displayed, and probably not the value the handler already produced. I still need to read the handlers to confirm exactly what they write.

The fix is to put the text first in each of these cases, so the handler sees the intended logic when it fires. I considered two other options. One is a loading flag that mutes the handlers. The other is to recompute Config after the switch. Both need changes in the handlers, and both add state that every future handler would have to respect. Reordering keeps the load path running through the same logic a user click uses, which means the two cannot drift apart. The same pair of statements swaps in each of these eight cases on each of the four channels. I'll add a short comment at the first occurrence so nobody swaps them back.

There are a few edge cases to check. If the same radio button is already checked from an earlier load, setting IsChecked to true again raises no Checked event. Then only the text change matters, and I need to check whether the logic text has its own change handler. If it does, that handler probably recomputes the code from whichever radio button is currently checked. Writing the text first could then briefly combine the new logic with the previous function. That is worth confirming, though the Checked handler that follows should settle the final value. Cases that carry no logic text, such as validation, turn-off and start/stop, are not affected.

Nothing else should need to change, as long as the handlers already read the text the way the reorder assumes. I will look over all four channels' handlers, because the io1 to io4 blocks are copies of each other and one of them could differ.

For a test, I would load Config with each of 2, 3, 11, 12, 13, 14, 15 and 16 on every channel and open the form. The right radio button and logic text should show, and Config.InOutN should still hold the loaded value. The NC codes 3, 12, 14 and 16 matter most, and so does loading NC over a form that currently shows NO.